The command modes and gizmos still use the old enum member names: `ValidationTypes.kSelected`, `kUpdateVisual`, `kAllNonSizeDependant`, and `UICallbackClass.UnitType.kPercent`. The shared enums have been renamed, so this code no longer matches them. Bring the extrude-width command mode in line with the renamed members. Its invalidation and on-screen percent readout must behave exactly as before. The project needs to build against the updated enums again.

This command mode does several things that depend on the old names. On entry it invalidates the SubD object with `kSelected | kUpdateVisual`. It shows the width percent near the cursor with `UnitType.kPercent` while the gizmo's z-scale is selected. In two places where the extrude width changes it invalidates the geometry with `kAllNonSizeDependant`, and in one of those it also uses `kUpdateVisual`. The enum members have been renamed, so each reference has to map to its new name. Selection state maps to `SubObjectSelection`. The visual update maps to `AllGraphics`. The non-size-dependent catch-all maps to `All`. The percent unit maps to `Percentage`.

The main risk is choosing a mapping that changes what gets recomputed. `All` may cover more than `kAllNonSizeDependant` did, which could cost performance; I still need to check that against the enum definition. I use the same mappings as the sibling extrude and pinch modes so the behaviour stays consistent across them. I keep the separate `All` and `AllGraphics` calls in the drag callback as they are, even though one may already include the other. Merging them is a separate cleanup. The order of `UpdateCommandIfInvalid` and `SnapGizmoPlacements` stays the same. Other files, including the hinge mode, the rotation gizmo and the effect names, get the same treatment. For testing, the main check is that the project compiles. After that, dragging the width gizmo should still redraw the mesh, clamp at 95 percent, and show the percent readout.